When several electrode bake records are selected in the list and deleted together, the wrong records can be removed. Some selected ones survive while unselected ones vanish. Deleting a multi-row selection should remove exactly the records the user chose and leave every other record untouched.

Right now the delete handler loops over Grid1.SelectedRowIndexArray. On each pass it reads the id from Grid1.DataKeys at that index, then deletes the bake items and the bake header for it. Once the first record is gone, the rows shift, and the next selected index can point at a different record. That makes a multi-select delete unreliable. I'll resolve every selected index to its id into a list before anything is deleted, then loop over that list. The item-then-header order stays as it is. I'd rather do this than stop the rebind inside the loop, because the rebind may matter elsewhere and collecting the ids first holds either way.

A single selection already behaves correctly. A test should create several records, select two of them together, delete, and then check that both are gone and an unselected neighbour still exists.